Several identifiers in the Mac browser service mislead the reader. The injected default-browser setter is stored in a field called `_mac`, though it is simply whatever `ISetsDefaultBrowser` was passed in. The range variable in the browser-discovery query is named `k`, which says nothing. Anyone reading the delegating methods or the query has to stop and work out what these names refer to. The names should say what the values are, with no change to behaviour, so the service is easier to follow and maintain.

Right now `BrowserService` takes an `ISetsDefaultBrowser` called `defaulter` in its constructor and stores it in `_mac`. The four default-browser methods, `SetDefaultBrowserAsync`, `UnsetDefaultBrowserAsync`, `ToggleDefaultBrowserAsync` and `GetIsDefaultBrowserAsync`, are one-line forwards to that field. The name `_mac` suggests a platform handle rather than a delegate for default-browser handling. It also doesn't match the constructor parameter. I'll rename the field to `_defaulter` so the field and the parameter line up and each forwarding line reads as "ask the defaulter".

In `FindBrowsersAsync`, the query projects each output line into an anonymous object holding `app` and `name`. It filters out `BrowserType.Unknown` and builds a `Browser` from the friendly string, the type and the path. The range variable `k` carries no meaning, so I'll call it `found`. I'll keep the anonymous type's member names as they are, because they already describe their contents. The `!ok` guard that returns an empty dictionary and the keying by `b.Id` also stay unchanged.

This is a pure rename inside one class. `_mac` is private and `k` is local to the query, so no callers outside the file are affected. I only need to make sure every use of the field moves over, and the compiler will catch any I miss. No test should change. The existing tests for browser discovery and for delegating to the injected `ISetsDefaultBrowser` should still pass, and they are what confirm behaviour is unchanged. The same clean-up is under way in nearby code, where unclear names like `finder`, `publication` and a misleading `Async` suffix are being corrected. That suggests this file belongs to the same sweep and nothing more.